When a game is replayed or a new one starts, the undo history from the previous game carries over. Pressing Undo can then try to restore moves from a board that no longer exists. Each game should begin with no undo steps.

InitialGame(genNewGame) rebuilds the board for the selected level. When genNewGame is false, it reuses the earlier layout. Either way it copies originRemainBlocks into remainBlocks and removes all box and drop-bomb objects. It never touches undoActionStack, so entries pushed during the last game survive into the next one. Undo then pops an action that refers to boxes that were already destroyed, or to a different layout. The reset belongs in InitialGame, right after the objects are cleared. Every path into a fresh or replayed board probably goes through it, which is better than clearing the stack separately in Replay, NewGame, NextLevel and the level dropdown handler. I also update the summary comment to say undo steps are reset.

A test should play a move, then replay, then call Undo. It should check that nothing changes and that the board matches the starting layout. It should do the same after new and after next.